The renderer carries two names for one operation: `SetColorFromBits` simply forwards to `SetColorFromInt`. Both names are in use, which makes drawing code inconsistent. Everything should use one colour-setting name, and the redundant alias should go away so there is a single clear way to set colour.

`CustomGuiRenderer` has `SetColorFromBits(int rgb)`, which only calls `SetColorFromInt(rgb)`. It sits under a comment about other names callers use. Some code already calls `SetColorFromInt` directly, for example the bar-drawing routine in GameScreen3. But this bar-frame method still calls `SetColorFromBits` three times, with -41, -179 and -71. The same is true of FrameRenderer, AutoUpgradePanel, MainMenuScreen and other parts of GameScreen3. Because the alias forwards unchanged, swapping each call to `SetColorFromInt` gives exactly the same behaviour. That includes the negative and small constants and the `ColorIndices` lookups.

I want to drop the alias rather than keep both names, since otherwise new code will keep mixing them. Deleting it means every caller has to move, including ones in files I haven't opened yet. A full build will catch any I miss. I should still search for reflective or string-based uses, because a build won't catch those. No test should see a difference: the colours drawn have to stay identical.